Lot labels print wrong text in three spots. When the square-sign option is on, the area loses its "m" and shows only "²". The long quadra form of the number row says "Lote <q>, L. <n>" when it should say "Quadra". The separate quadra row for spelled and complete labels begins with "Add " where it should say "Q. ". Labels should read correctly.

Right now the area formatter builds the number with the clamped AreaDecimals in LabelCulture. It then appends "²" when SquareSign is set and "m2" when it is not, so only the plain form carries the unit letter. The fix is to append "m²", which matches the "m2" branch. In the number row, the WithQuadra arm with a non-empty q writes "Q. q L. n" for ShortQuadraForm. Every other form writes "Lote q, L. n", which names the quadra as a lot. That should be "Quadra q, L. n". For the Spelled and Complete kinds the number row already says "Lote n". The quadra row after it uses the odd prefix "Add ", and "Q. " is the natural abbreviation to match the short form.

These are string-literal corrections only. The branching and the empty-q fallthrough stay as they are. Tests should cover four things: the area with SquareSign on and off, the WithQuadra row in both forms, the Spelled and Complete quadra row, and an empty q, which should still fall through to the bare number.